Two methods in the Mellero.Engine render code store a result in a local variable only to return it on the next line: the Copy override and the method that computes a rendered position from an item. The clutter should go, with behaviour left exactly as it is, so the code reads more cleanly.

The Copy override calls base.Copy(parent), puts the result in menuSubContainer and returns that variable untouched. The position helper does the same thing. It takes renderObjPosition, which is CalcRenderPosition(item.Item1) minus GetAllParentRenderPositionOffset(), and the render scale. It then stores renderObjPosition + item.Item3 * renderScale in ret and returns it. Neither temporary is read anywhere else, so each can become a direct return of the same expression. The values computed and the order of the calls stay identical.

I am keeping renderObjPosition and renderScale as named locals. They still make the position arithmetic easy to read. The Copy override now only forwards to the base class, so it could arguably be deleted. That would be a bigger structural decision, so I leave it in place. This is a pure cleanup. Existing tests that cover copying and position calculation should pass unchanged, and no new test is needed.